The electrical Tatra firmware model still sits under the old Dormerex namespaces. It also uses the old stimulus mode names: KeyStat for pure-tone stimuli and AssumedReal for broadband stimuli. Its sibling classes in Zenrovio.Hia.Engineering.Instrument.Tatra, and the new tests, use the Tatra stimulus enum with StimulisMode.Puretone and StimulisMode.Broadband. This class should live in the Hia namespace beside them and speak that same vocabulary, so the Tatra model builds as one unit. Pure-tone and broadband behaviour must stay exactly as it is today.

Today the class is declared in Zenrovio.Dormerex.Engineering.Instrument.Tatra. It pulls in Dormerex Firmware, Data, FirmwareEnums and Memory. Its stimulus handling runs on two StimulisMode values. AssumedReal is the broadband case: it is the default written into _stimulus for every spectrum at init, and GetDetectorLevel checks it before returning the broadband fast log mean. GetMicrophoneOutputLevelFromDetectorLevel uses it to pick LF_EstimateBroadBandMicrophoneLevel. KeyStat is the pure-tone case: it is the calibration mode at LC_CALIBRATION_FREQUENCY_HZ, it is what causes the tone index array to be allocated, and it sets the Savitzky–Golay smoothing size to the tone count.

ElectricalFirmwareTatraCommon already sits in Zenrovio.Hia.Engineering.Instrument.Tatra. It is moving to the StimulisMode defined in Zenrovio.Hia.Engineering.Firmware.Tatra, with FS_TONE becoming Puretone. The new firmware-stage class and the tests also pass StimulisMode.Broadband and expect the Hia namespace. This class is the odd one out, with the wrong namespace and enum member names that no longer exist in the enum its neighbours use.

I could bridge the gap with a using alias, the way the Tesla tracker aliases ParamIdentifier as ParameterEnum. I could also keep a separate enum carrying the old names. Either choice leaves two vocabularies for one concept inside the same model, and Common and the firmware stage compare against the Tatra enum directly. So I will switch the usings to the Hia Firmware, Data and Memory namespaces, drop the FirmwareEnums import, add Firmware.Tatra, and rename the namespace. Then I map each member: AssumedReal becomes Broadband and KeyStat becomes Puretone.

The mapping is where a mistake would hide. A swapped value still compiles, but it would invert the smoothing size and skip the tone index allocation that LF_FindFrequencyIndex relies on. The calibration constant must become Puretone. The internal adaptation loops that feed tone subsets must become Puretone, and the iterative broadband fit must become Broadband. The public overload SetMicrophoneOutputLevel(ModelElement[], SpectrumIdentifier) should keep forwarding the broadband mode.

Some call sites pass a StimulisMode to SetMicrophoneOutputLevel with two arguments. One check compares a member apparently named StimulisMode against the enum. How those resolve is unclear to me from the context I have, so I'll confirm the overloads and that identifier before assuming anything. A few comments still say "KeyStat mode". They are harmless, but worth aligning with the new names where it reads better. Any remaining callers of this class elsewhere in the project that use the Dormerex namespace or the old member names will need the same update.

Tests should pin the behaviour down rather than the names. A broadband input at a flat level through detector, steady-state gain and synthesis should come out raised by exactly the band gain. A fresh model should default every spectrum to Broadband. Calibration should run in pure-tone mode at the calibration frequency, and manual calibration with a wrong-length array should reset the status to Constructed and leave the input transfer alone. A pure-tone call should allocate a tone index of the input's length, which protects the mapping from being silently swapped.